Several variables in the module use short or unclear names, such as it, viCi, pump, ipt, iotp, x and the misspelled epxStartPos. Some files also keep locals that are assigned and never read. This makes the template-cloning controller, the navigation filtering and the pivot helpers harder to read and review. The code should use descriptive names and drop the unused assignments, with no change in behaviour.

In the controller, the template-apply handler loops over e.SelectedObjects with the loop variable it and calls template.CloneTo on each one. The list-view filtering reads the selected navigation item into viCi, then sets the IsTemplate criterion to true or false depending on whether its Id is "ItemTestTemplate" or "ItemTest_ListView". Nothing is broken. The names just don't say what they hold. I'll rename it to itemTest and viCi to selectedNavigationItem. Every use of each name is inside the same method, so nothing outside the controller depends on them. The null-conditional ?.Id checks stay as they are, so a missing selection still leaves the criteria untouched.

I'm doing the same across the related files: pump becomes autoPivotAllowed, ipt becomes pivotedMeasurements, iotp becomes itemOnTestProperty, it becomes typeInfo, and epxStartPos gets its spelling fixed. Where a result is never read, I drop only the variable and keep the call, because it has a side effect. That covers the discarded ConvertFromInvariantString value, the created member, and the new ItemOnTestProperty, which links itself through ItemTest = this. Keeping those calls preserves behaviour. No new tests are needed. The existing ones should still show that cloning applies to every selected object and that each navigation item selects the right IsTemplate filter.